The PV module entry form no longer matches the PV module type. Its save routine still writes to the old property names: plain currents and voltages, temperature coefficients, height, cell type, creation date and country release. The module type now names these properties with their units, such as amperes, volts, amperes or volts per kelvin, and millimetres. So the form does not build, and users cannot create or edit modules. The values a user enters should land on the correct current properties. Nothing the user sees or the way values are converted should change.

The save routine in FrmPVModule builds neuePVModul from the text boxes and combo boxes. It assigns Imp, Isc, TKImpp, TKIsc, TKVmpp, TKVoc, Hoehe, Vm, Voc, MaxSystemspannung, Zellen, ErstelltAm and Freigabe. The module type now uses names that carry the unit or the meaning: Impp_A, Isc_A, TK_Impp_AproK, TK_Isc_AproK, TK_Umpp_VproK, TK_Uoc_VproK, Dicke_mm, Umpp_V, Uoc_V, UmaxSystem_V, Technologie, Erstellungsdatum and Laenderfreigabe. Every old assignment is probably a build error now, so the fix is to point each one at its new counterpart and change nothing else.

I want a one-to-one mapping and no restructuring. The logic around these assignments has to stay exactly as it is. The nominal power still falls back to Impp × Vmpp when the field is empty or not positive. Efficiency is still derived from Impp, Vmpp, length and width when its field is empty. Each temperature coefficient is still converted when its box has Unit "TK_UNIT": the value divided by 100, times its own base value. TkImpp uses Impp, TkIsc uses Isc, TkVmpp uses Vmpp and TkVoc uses Voc. I could add wrapper properties with the old names to the module type, but that would keep two names for the same value. The unit-suffixed names exist so readers know whether a coefficient is in A/K or V/K, which is exactly what the "TK_UNIT" branch converts into.

Two mappings need care because the names do not line up literally. TextBoxHoehe feeds Dicke_mm. The module's height is its thickness in millimetres, so the text box keeps its name and only the target changes. ComboBoxZellen feeds Technologie, and the DirectCast still goes to Zellen. So an empty selection still gives Nothing, and an item of another type still throws InvalidCastException, as the comment says. I should check that Technologie is really typed as Zellen. Likewise, the voltage coefficients become "Umpp"/"Uoc" names while the text boxes stay "Vmpp"/"Voc". I have to keep TK_Umpp_VproK tied to TextBoxVmpp and TK_Uoc_VproK tied to TextBoxVoc, and not swap them.

The rename reaches beyond this routine. The country release dialog in the same partial class reads and writes m_aktuelzuEditierendesPvModul.Freigabe, and that has to become Laenderfreigabe too. UserFilterPVModule still calls helpers by old names: getGewaehltenFilterNamen, loescheGewaehltenFilter, addFilter, ladeFilterListe, setzeFilter, getFilterByName, erstelleFilterPVModule, and the showStatus/hideStatus/zeigeStatus wrappers. These should move to get_Filter_name, loescheFilter, setFilter, initComboBoxFilter, getFilter and getFilterVonGUI. Status updates should go through Galnelio.Controls.StatusMonitor.EventHandling.setStatusMonitorSub and resetStatusMonitorSub. The save-filter dialog's controls are now radioVorhandenerFilter, cmbFilterWaehlen and txtNeuerFilterName. The frame list checks Rahmen.TextKey instead of Bezeichnung. I should also search the project for any other reader of the old module property names.

Some behaviour stays as it is. Laenge, Breite, Gewicht, Wirkungsgrad, Hersteller, Rahmentyp, Einheit and Aufdachfaehig keep their names. Aufdachfaehig is still True only when JA is selected. The duplicate check still runs only for a new module and returns Nothing on a duplicate, so callers still have to handle Nothing. m_Freigabe is still what gets stored, now on Laenderfreigabe.

A test should fill every field with distinct values and check that each one lands on the right property. Impp goes to Impp_A, Isc to Isc_A, Vmpp to Umpp_V, Voc to Uoc_V, max system voltage to UmaxSystem_V, height to Dicke_mm, the cell combo to Technologie, and the creation time to Erstellungsdatum. For the coefficients, a percentage in "TK_UNIT" mode, say −0.3 with Voc 40, should give −0.12 on TK_Uoc_VproK. An absolute value should pass through unchanged, and each coefficient should be scaled by its own base. Editing an existing module and changing its country release should keep the new release on Laenderfreigabe.